The game-over and reward code in `PlayerController` refers to shared settings and the string table under several names that no longer agree. The kind of rewarded ad in progress is written as `rewardType` in one place, `rewardKind` in another and `gameType` in a third. Localized text is fetched through both `GetTextValue` and `GetString`. So the pieces do not fit together, and a finished ad cannot be matched reliably to the reward it pays for.

The game-over flow needs to use the same names as the rest of the controller. Then the bonus button, the continue offer, the play counter and the record messages all read and write one shared value each, and finished ads pay out correctly.

The game-over part of `PlayerController` works through the `GameConfig` singleton and `StringTable`. `GameOver` bumps `gameCounter`. The pre-game-over step checks `continueGameState` to decide whether to send the session and time events and offer a continue. The results screen builds its "NewRecord", "BestScore", "SessionRecord" and "DailyRecord" labels with `StringTable.GetInstance.GetTextValue`. `bonusButtonClick` marks the pending ad as `SettingKind.Fourth` through `rewardType`. Other partial files of the same class write the same concept through `rewardKind` (upgrades, continue) and `gameType` (offline double). They also fetch text with `GetString`.

The ad-completion side needs one field to branch on. When Android reports a watched ad, the handler reads the kind that was set before the ad. First means continue and blink. Second means collect the offline double. Third means apply the upgrade. Fourth means claim double coins. If the bonus button writes a different field from the one the handler reads, the handler sees a stale kind. It could then pay out an upgrade or a continue instead of the coin bonus. The common name across the other partials is `settingKind`, so the bonus button has to write exactly that. `GameConfig` probably declares these members under the new names already; that still needs a look, since every reference here has to match it.

I could add alias properties on `GameConfig` so the old spellings keep working. But having several names for one value is exactly what caused the confusion, so I would rather rename every reference to the single member. The same goes for text lookup. `GetText` is the one method the other partials now use, and the results labels should use it too, not keep a second entry point. The counter becomes `playCount` and the continue flag becomes `continueUsed`, which says what the flag means: this game was already continued, so it goes straight to results.

The behavior itself must not move. The new-record check stays strictly greater than the stored best and ignores a zero score. The first game of a session still only seeds `sessionTop` without announcing it. A score equal to today's daily record still does not replace it. The continue offer is still skipped when the flag is set. `bonusButtonClick` still stops `autoReturnCoroutine` before sending the click event, and the comment about calling it before `ShowGameOverResults` still applies unchanged.

The other partials need the same treatment. That covers the upgrade buttons, the continue button, the offline double, the offline-reward flag that becomes `firstLaunch`, the ball sorting counter, the language file name, the input handler and the `GameProgress.GetInstance` call in the pause handler. Those should land together with this file, or the class will not compile. Any scene or Android code that reaches these members by name probably needs checking as well.

A test should press the bonus button and then trigger the completion handler. It should confirm that `ClaimDoubleCoins` runs, and likewise that each other entry point routes to its own payout. It should also confirm:
- `playCount` rises by one per `GameOver`;
- the session and time events are sent only when `continueUsed` is false;
- each record label resolves through `GetText` to the expected localized string for its key.